The image-map helper routines are called through single-letter names such as ImageMapUtil.b, ImageMapUtil.c and ImageMapUtil.d. Some of these names are overloaded across unrelated jobs: one handles string defaulting and another handles alignment flipping. Call sites across the chart classes are therefore hard to read and easy to misuse. The helpers should be callable by names that say what they do, with no change in behaviour, so the hotspot and labelling code reads plainly.

Here, getHTMLImageMap-style code takes the object's own imageMapUrl, query string and extra attributes and falls back to the caller's values through ImageMapUtil.b. It then returns null on "{disable}", falls back again to getDefaultQueryString, replaces "{none}" through ImageMapUtil.a, and merges url and query through ImageMapUtil.c. Reading "b(x, y)" tells me nothing. Worse, the same names are reused elsewhere. b(int) flips an alignment code vertically in the axis-labelling code, c(int) flips it horizontally, and d normalizes a pie angle. I am renaming by role: ValueOrDefault for the string fallback, AppendQuery for combining url and query, FlipVertical and FlipHorizontal for the int overloads, and NormalizeAngle for d. Splitting the int overloads from the string ones removes the overload confusion, which adding comments alone would not.

Every caller has to be updated in the same pass, including the pie, chart, legend and axis code, or the build breaks. I leave ImageMapUtil.a alone for now. Semantics must stay identical: null and empty handling of the fallback, and the "{disable}" and "{none}" checks, are untouched. A test should pin down that the generated image-map HTML for a sample chart is byte-for-byte unchanged, and that label alignment with Inverted or upward labels is unchanged.